The cabinet replace command in MoreCommands writes the updated product and boards while edit tracking is still active. Other edit paths suspend tracking for this. The command's own writes should not register as user edits, so replace should behave consistently with the rest.

Right now the replace path calls CabinetEditor.Replace. When that succeeds, it opens a transaction and calls ProductStore.Write and then BoardWriter.Write. The comment there says outright that these writes are not made with tracking suspended, unlike the other edit paths. So EditTracker probably sees the command's own writes as edits and reacts to them, which the other paths avoid. The fix is to set EditTracker.Suspended to true before the two writes. It gets cleared in a finally block, so an exception thrown by either writer cannot leave tracking switched off.

I keep tr.Commit outside the suspended region, matching what I understand the other paths do, though that still needs a look. The comment should describe the new behaviour. A test should run replace and check that no tracked edit is recorded for the written entities. It should also check that Suspended is false afterwards, including when a write throws.